When a player holds something that isn't one of the totem's pebbles (a key, for example) and uses an empty maze totem socket, the interaction is still accepted. The item goes to the totem, which throws. Using the socket with a non-pebble item should just do nothing and leave the socket empty. Pebbles should still insert and empty hands should still remove.

Right now CanInteract sends a non-null held item to CanAdd. That only checks whether MazeTotem.CurrentPebble is None, so any held item passes. Interact then hands it to AddPebble, and the existing comment says non-pebble items make the totem throw. The fix belongs in the gate, not in the totem. I'll give CanAdd the item and require it to equal one of the totem's six pebble items: PebbleItemMiddle, PebbleItemWater, PebbleItemMountain, PebbleItemVines, PebbleItemExtra1 and PebbleItemExtra2. This way anything else that calls CanInteract, such as prompts or highlighting, also stops offering the action. The totem keeps throwing on bad input, which still surfaces real misuse.

Removal is unchanged: an empty hand still goes through CanRemove. A pebble held over an occupied socket still fails because of the None check. The comment in Interact needs rewording, since only pebbles can reach AddPebble now. A test should hold a non-pebble item, use the top of an empty totem, and assert that CurrentPebble stays None without throwing. After that, a normal insert should still work.